The API helper methods cast the result of RestClient.Execute to the concrete RestResponse type before reading the content. This is brittle: it fails if the client returns another IRestResponse implementation, and it adds a redundant local alias of the client. Clean this up as part of the wider tidy-up.

Right now both calls, the boolean check and the daily fortune request, take what client.Execute returns and cast it to RestResponse. The first one also copies the client into a local, webClient, that adds nothing. Execute is declared to return IRestResponse, so the cast assumes a concrete type the signature doesn't promise. A mocked client or a different implementation would throw InvalidCastException. That error would probably end up in the surrounding try/catch and look like an ordinary request failure. Each caller only reads response.Content, which the interface already exposes, so typing the variable as IRestResponse is enough and the cast can go.

Nothing else in these methods changes. The request setup, the ServicePointManager settings, the timeout and the JSON handling stay the same. A useful test would give these methods a client whose Execute returns a non-RestResponse IRestResponse with known Content. The test should check that the boolean result and the RootObject still come out right.